The screen-edge positioning code in the Dotzy namespace is noisy. Every call to ScreenToWorldPoint wraps Screen.width and Screen.height in explicit float casts that the compiler does not need. The right-edge branch also uses a numbered local name that does not match the left-edge branch. Tidy this up so all four edge branches read consistently. Placement must stay exactly the same.

The method picks a branch on the ScreenEdge value. For each edge it builds a screen point from Screen.width and Screen.height, converts it with Camera.main.ScreenToWorldPoint at a screen z of 0, and assigns the result to base.transform.position. The left and right branches first keep the transform's current y. Every Screen.width and Screen.height operand is cast to float explicitly. This isn't needed: Screen.width and Screen.height are ints, multiplying an int by 0.5f already gives a float, and a bare int converts implicitly to the float parameters of the Vector3 constructor. Dropping the casts leaves every computed value the same, including the boundary cases. Screen.width still lands exactly on the right edge and Screen.height on the top edge.

The right-edge branch also names its local position2. The left branch's position is scoped to its own if block, so the right branch can reuse position with no clash. Then both horizontal branches read the same. I am leaving the existing comments alone: the near-plane note about z = 0 and the boundary note about Screen.width. They still describe the behaviour, which I am not trying to change here. A test, if any, only has to pin down that each ScreenEdge still puts the object at the same world point as before, with y kept for Left and Right. No other code should need touching.